The loop variables in the Outlook provider's button-activation code have names that mislead, `lister` and `_pathfolder`, and the click delegate's `ButtonCtrl` parameter suggests a control object when it carries a caption string. I want descriptive names so readers can follow the code, with behaviour left unchanged.

This routine first walks `_activationTable.Values` and disables every `CommandBarButton` in each list. It then walks `_activationTable.Keys`, asks `_settings.isFolderInList` whether the current folder's full path matches each key, and enables the buttons returned by `getActivationButtons` for any match. The logic is fine. The trouble is that `lister` and `_pathfolder` read badly. The leading underscore on `_pathfolder` also makes it look like a field, in a class where fields such as `_activationTable` and `_settings` use that prefix. I'll rename the value variable to `buttonList` and the key variable to `folderList`, because it is passed as the list argument to `isFolderInList`.

In the delegate `dButtonClick`, the string parameter `ButtonCtrl` becomes `Caption`, which matches what it carries. Positional callers are unaffected. Any caller that passes the argument by name probably needs a look. No test should see a behaviour change: buttons are still disabled and then enabled only for matching folders.